The map-function handling for town-building repair and rebuild does not build, because the town-building check is reached through `base.TileMapData`. This is one of several compile errors in the map code. The project needs to compile again. Repair and rebuild should keep working exactly as before: they open the town building info window only for town buildings that pass the map-button checks.

In the `Repair_MapBuilding` and `Rebuild_MapBuilding` cases, the code calls `base.TileMapData.IsTownBuilding(spriteId)`. It then calls `IsMeetConditionOperateType` with the matching operate type, and if both pass it opens `MapTownBuildingInfoWindow`. Elsewhere `TileMapData` is used as a type: `TileMapData.IsMapTown(spriteId)` and `TileMapData.GetResConfig(...)` are called without any instance. So `IsTownBuilding` is probably a static member of that type too. Going through `base.` treats it as an inherited instance member, and the compiler rejects that. The fix is to call it on the type directly, the same way the neighbouring code does. I won't add an instance property to make `base.` resolve, because that would only hide the static helper behind needless state.

The logic does not change. The same two conditions run in the same order, and the window is opened with the same arguments. I still need to check that `spriteId` here has a type `IsTownBuilding` accepts, since `spriteId` is being widened from `byte` to `int` in a related method. The other compile fixes also need to go in, namely the `MapResourseConfig` type and the `(int)` casts passed to `GetResConfig`. The main check is a clean build. A behavioural check should confirm that repair and rebuild on a town building still open the info window, and that a non-town sprite falls through to `break`.